When a model is exported from My Models and then imported again, the imported model gets the same parts but does not carry over the model's virtual transmitter settings. Import should also bring back every virtual transmitter setting exactly as exported. Picking a file that is not a model should leave the list of models unchanged rather than adding a broken entry. When a model is replaced, any virtual transmitter settings that belonged to the old model should be cleaned up along with its attributes. This keeps imported models usable and avoids leftover data.

Today the hangar test copies the Heli into the user's models, exports the copy from My Models, and imports the exported file as a second model. It checks that the import is a different model from the copy, its name, and that Parts of the copy and the import match. The virtual_tx rows keyed by model_id are probably not written into the export or read back on import, so the imported model starts without them. The replacement test likewise checks that configured_models children and attribs of the old model are gone, and says nothing about virtual_tx.

I want the export and import paths to handle virtual_tx just as they handle parts. I'll probably also make import reject a file that is not a model without creating a configured_models row, and have model removal delete the old model's virtual_tx rows. Those code paths still need a look. Comparing the two models row by row in the test would be clumsy. A single group_concat of param=value ordered by param gives one string per model that can be compared directly, and its length shows the copy really has settings. I expect 95 pairs for the Heli copy. If the count were zero, the equality check would pass for the wrong reason.

The tests should pin four things. The copy has 95 settings. The copy and the imported model produce identical concatenations. Importing a file named "Not a model.mxp" that contains plain text still leaves three icons in My Models. After replacement, no virtual_tx rows remain for the old id. I'll also widen the Job 21 comment to describe the transmitter settings and the non-model file.